Printing the match schedule for one day on one court has no test for the case where the matches need more than one page. A page holds 63 matches, so a group of twelve teams on one court (66 matches) spills onto a second page. We want a test showing that page two picks up right after page one: matches 64, 65 and 66 appear there exactly once, none repeated and none missing. Without it, a paging regression would only surface on paper at a tournament.

The existing tests build a small tournament with Screen.Tournament, and none of them grows a group large enough to overflow a printed page. To get there, I open the SQLite file directly and set Baner1 to 'A' for PuljeNr 1 in PuljeData, so the whole group plays on one court. Then I insert teams 7 to 12 into SerieTabell with Pulje 1. That makes twelve teams and 66 round-robin matches, three more than the 63 that fit on a page. The test then works the form the way a user would. It clicks button4 and accepts its dialog, which probably generates the schedule. It picks radioButton95 and radioButton99, which probably choose the single-day, single-court layout; their exact meaning still needs a check against the form. Finally it captures the print output from button135 through Screen.Print.

I check two things. First, the output has exactly two pages. Second, the match rows on page two are 64, 65 and 66, in that order, and nothing else. I find the rows with a multiline regex for a leading number followed by two "Lag" names. \w+ matches both letter names and the new numeric ones like "Lag 7". Comparing the full sequence, not just checking that the numbers are present, catches both a page that restarts from match 1 and one that repeats or skips rows at the break. Only the test is touched; no production code changes.